The promotion query work object and its sibling classes under ErpEntegration.Mikro.v16.FObjects.Work still depend on namespaces they no longer need: ErpEntegration.Mikro.Attributes, Enums and Interface. They also carry PropertyMikro annotations that add nothing here. Some of those annotations contradict the code, declaring "string" on byte properties. I want these classes to compile cleanly against the v16 project without those dependencies, while keeping the same public properties and behaviour.

Today ShopPromosyonSorgulariFObj derives from MikroFObj. It exposes prq_kodu, prq_ismi, prq_tipi, prq_pos_tipleri and prq_ozellikler through PropertyField/SetPropertyField, and each one is decorated with a PropertyMikro attribute giving a column type, IsRequired, PropertyOrder and sometimes Length (25 and 40 for the two strings). The three byte properties are annotated as "string", so the metadata already disagrees with the real types. The Attributes, Enums and Interface usings exist only to support those annotations. The same pattern runs through ShopPromosyonKontrolFObj and other Work classes. Elsewhere, usings for Helpers, DbContexts, Provider, Db/EmsDb and similar namespaces are probably dead too. My plan is to drop the annotations and the now-unneeded usings in this file and its siblings, rather than correct the "string"/byte mismatches. That would mean keeping a dependency these classes don't otherwise use.

The risk is that something reads PropertyMikro through reflection, for column ordering, length checks or required-field validation. Removing the attributes would silently change that behaviour, so I still need to search the project for consumers before I commit to this. The property names, types, getters and internal setters stay exactly as they are, and the doc comments remain. To verify, the project should build without the removed namespaces. A small test should set and read back each prq_ property through the base field store, to pin down that values still round-trip unchanged.